In DialogManager, the one-button and two-button dialog methods name the same local DialogBase in different ways (`dial` and `d`). The names are cryptic and don't match. The local should read clearly and be named the same in both methods. This makes the code easier to scan and maintain, and nothing about behaviour should change.

Both dialog-creating methods in DialogManager follow the same shape. They call SetBlocker(true), fetch the DialogBase component from the instantiated object, configure it (SetOneButton in one method, SetTwoButton in the other) with the caller's texts and callbacks, then return it. Otherwise they return null. A needless difference in how they read is the name of that local: `dial` in one and `d` in the other. Neither name says much, and the mismatch makes the two parallel methods look less alike than they are.

I'll rename the local to `dialog` in both places: the declaration, the Set… call and the return. This is purely local, so the signatures, the lambdas, the comment about the one-button dialog closing itself first, and the null fallback all stay the same. I need to check that no other variable named `dialog` is in scope in either method, since that would clash, probably with something captured by the lambdas. No new test is needed. Existing dialog tests, if any, should still pass unchanged.